Search playback misbehaves in two ways. When no results come back, the playback panel's no-results notice does not know which cells actually had input streams. When something throws during playback setup, the error is swallowed, the progress indicator stays on screen, and the call can still report success. Playback should show a correct no-results notice and fail cleanly.

Today the playback path builds a render group from `search.InputStreams`, then derives a second group with `GenerateSearchResultRenderGroup`, and passes that result group into `RenderOutput`. Inside `RenderOutput`, `GenerateBasicSearchPlaybackRenderPanel(rg)` therefore builds the panel from the result group, so the no-results notice is worked out without knowing which input cells had streams. I'll pass the input `renderGroup` instead so the panel is built from it. I also need to check that `RenderOutput` still gets the result group shown in that panel, probably by deriving it there, and add a comment saying why the panel uses the input group.

The error handling is the other half. `status` is set to true before rendering and `search.Play()`, and the `catch (Exception) { }` is empty. A later throw leaves `status` true, which contradicts the `finally` comment, and the progress indicator is never hidden. In the catch I'll set `status` to false and call `_application.MainPage.HideProgress()` when `_application` is not null. Tests should cover a search with streams but no results, and a throw after `status` becomes true, which should return false and hide progress.